Scene transitions in the tutorial and battle code go through several differently named UnitySceneManager entry points. This file calls BeginSceneTransition. Other files call ChangeScene or a method with the unclear name OJFFBOAMPEN, all with the same scene, parameter dictionary and boolean shape. A comment here even says each loader picks its own transition method. That makes call sites hard to read and search, and easy to get inconsistent. Every scene load should go through the one consistently named scene-loading entry point, so a reader can find and reason about all transitions in one place.

In this file, several TutorialManager loaders build a parameter dictionary. They put a DownloadMenu.ContentMode value and a nested ExtraData dictionary into it, then call UnitySceneManager.BeginSceneTransition with a SceneName, that dictionary and a bool. Elsewhere the same kind of call is spelled ChangeScene, or OJFFBOAMPEN in BattleManager. The signatures line up: SceneName, parameters, bool. So I take these to be one operation under different names, and I'm settling on LoadScene as the single name. Menu-level calls that take a SceneId are being merged onto LoadMenu in the same way. That is a separate family, and I leave it out of this file's scene loaders.

The edit here is mechanical. I swap BeginSceneTransition for LoadScene at each loader and keep every argument as it is: the target scene, the dictionary and the boolean flag. The loaders I touch pass SceneName.Length, TestIphone5MainMenu, Tutorial and Title, with flags of false, true, false, false and false. Those must carry over untouched, because the flag probably controls how the transition behaves. The comment above the first call says this loader goes through a different entry point from the first loaders. It also says each loader picks its own transition method. After this change that comment is no longer true, so it needs rewording or removing.

I could leave the old names in place as thin wrappers around the new one. That keeps several names for one thing, which is the confusion I want gone, so I replace the call sites instead. I still need to confirm that BeginSceneTransition really has the same behaviour as LoadScene. If it adds or skips a step, such as resource release, moving it over changes runtime behaviour. Any remaining callers in files I haven't edited need the same treatment before the old method can go. A test should check that each loader requests the expected SceneName with the same parameter keys and the same flag as before.